Loading the field definitions for this Oracle 11.00 table fails. The block that fills the column list registers TYPE, CODE, DESCRIPTION and GL_ACCOUNT_ID more than once under the same name, and the collection rejects repeated keys, so the fill aborts before it completes. The init flag is set only after the fill, so it never becomes true and every later access fails the same way. Anything that depends on this table's schema cannot work. The definitions should build without error, with each of the four columns appearing exactly once, and several sibling tables need the same fix.

Right now, inside the `if(!retInit)` block, each column is added three times in a row with `ret.Add`, using the same key and varying type codes (104, 117, 119, 126). `ret` is keyed by column name and is probably a dictionary, so the second `Add` of "TYPE" throws on the duplicate key. `retInit= true` sits after all the adds, as the comment says, so the throw leaves it false. The next caller re-enters the fill and fails again. The error repeats on every access instead of being a one-time startup problem.

I see two possible fixes. I could delete the repeated lines, or I could turn them into indexer assignments like `ret["TYPE"] = ...`. Deleting them means deciding which of the conflicting type codes is correct for each column, and nothing in the code settles that. I am keeping the first `Add` for each column and making the repeats overwrites. That stops the throw and keeps the sequence intact, with the last assignment winning. For TYPE that leaves 117, for CODE 126, for DESCRIPTION 119 and for GL_ACCOUNT_ID 126. The key flags and sizes are identical across the repeats, so only the type code differs. Whether the last value is the right one probably needs a separate look. The same pattern appears in the sibling Oracle1100 schema classes, covering columns such as GL_ACCT_ID, DEFAULT_WHSE_ID and LIST_ID, so those get the identical treatment.

A test should read the field definitions for this table and check three things. The read must not throw. It must yield exactly four entries, TYPE, CODE, DESCRIPTION and GL_ACCOUNT_ID, with TYPE and CODE flagged as key and sizes 2, 15, 50 and 30. A second read must return the same contents without refilling, which shows `retInit` was actually set. Pinning the resulting type codes would also record the last-wins behaviour, so a future change to it would be noticed.